Pinning a run is still called "starring" in places, while the command, the record and the rest of the page talk about pinning. The inconsistent wording confuses anyone reading or extending the command parser. Use "pinned" throughout, with no change in behaviour.

The parser maps the "runpin" command with two arguments onto RunPin. It reads the flag from A(1) and binds it to a local called starred, then passes it as the second argument. The sibling "pin" case already binds its flag as pinned. The odd name in the "runpin" case is probably a leftover from when run pinning was called starring. It does nothing wrong, but it suggests a second concept that does not exist. I'll rename the binding to pinned. The name only lives inside this switch arm, so it cannot clash with the pinned in the "pin" arm.

Parsing stays exactly the same. A bad flag still yields null, and the argument count is still two. I'll look through the other files for leftover star wording in RunPin's member names, handlers and UI text, and rename those in the same pass. Any existing test that parses "runpin" with both flag values should still pass unchanged. If none exists, I'll add one that covers a valid flag, a malformed flag and the wrong argument count.